The dataset parameter container no longer builds. Several of its partial parts each declare the same fields, such as SB_TankType_1, SB_CalibrationDistanceMode_1, STD_LockingState_1 and SU_Length_1. Each field should be declared once, under its existing name, so the container compiles and the name-based dependency links keep working.

DatasetParameterContainer is a partial class spread over many files. Each part redeclares the shared fields it depends on. In this part that means SB_TargetingMode_1, SB_TankType_1, SB_CalibrationDistanceMode_1, STD_LockingState_1 and SU_Length_1, and other parts repeat the same names along with SU_DecimalPlacesLength_1, SB_EcStatisticOn_1 and others. The C# compiler rejects a member declared more than once across parts of a partial class, which is why the build fails. I will drop the duplicate declarations from this part and its siblings. I still need to confirm that exactly one declaration of each field remains somewhere in the class, because removing every copy would break the build in a different way.

I will not rename the fields or move the dependency lists to nameof. The DependencyAttribute and refresh lists refer to these fields by literal strings that are matched as text, so each field must keep its exact name and type, including the bit-enumerated type of STD_LockingState_1. A test should check that the project compiles. It should also check that every name listed in a dependency resolves by reflection to exactly one field on the container.